The top-items aggregation query is cluttered with explicit casts on SegnoFatturato, and similar redundant casts on Omaggio and on the yearly totals sit elsewhere in the ERP statistics code. These casts should go so the expressions read plainly and match each other, while the computed totals and rankings stay the same.

The grouping computes TotAmount as PrezzoTotaleE times SegnoFatturato, or zero when Omaggio is 2 or 3. TotQty is Qta times FattoreToUM1, negated for TipoDocumento "N" and otherwise multiplied by SegnoFatturato. Here SegnoFatturato is cast to short in both sums, but the similar query elsewhere multiplies by SegnoFatturato with no cast. That suggests the column's type already multiplies with the decimal fields, so the short cast adds nothing. The same cleanup applies elsewhere: the (int) casts on Omaggio in the other TotAmount query, and the (decimal) casts when adding monthly PrezzoTotaleE values to the running totals.

I drop the casts instead of adding them to the other queries, because that is the smaller edit and brings the queries in line. I still need to confirm that the entity property types let each expression compile without the casts, and that LINQ translation is unchanged. The one case to watch is a nullable SegnoFatturato, which would make the sums nullable. A test should check that TotAmount and TotQty, including negative-sign rows, "N" documents and Omaggio 2 or 3 rows, stay the same, and that the top-N ordering is unchanged.